Tapping Play on a fresh install does not reliably leave the player signed in to the cloud backend with an account tied to this device. Play should create or reuse that device's account, sign in, and then continue to the map. One error path currently never reports back, so the flow can stall.

Right now `onLogin` just passes `isLogin` to `m_autoLoginCallback`. Nothing makes sure a Kii account exists for this device, or that we are signed into one, before the caller moves on. I want `onLogin` to call `CheckMacAddressIsExist` first. My reading is that it looks up this device's account number and that `UserNumAccount == "-1"` means there is none yet, but I still need to confirm that. If there is none, I call `CreateUserId`, register a `KiiUser` with that name and `m_defaultPwd`, and then `Login`. Otherwise I go straight to `Login`. `m_autoLoginCallback` fires only from inside `Login`'s callback.

That chaining depends on every path of the callback-taking method near the `AccountExistError` branch calling back. Today that branch only sets the state and returns, so adding `callback()` there is required. I ignore the register error and try the login anyway, since an account that already exists should still sign in. Tests should check that a guest Play leaves `IsKiiLogin` true, that a player record exists on the server with the device and progress, and that the app flow reaches the map.